Running CreateDb against a catalog that already exists fails, because the tool always tries to create the catalog first. Rerunning a setup that calls it should succeed quietly: if the catalog is already there, the tool should leave it alone and exit successfully.

Right now the tool opens a connection to master and always runs CREATE DATABASE with the catalog name in brackets. It then connects to the new catalog and runs the script batch by batch, splitting on GO lines. When the catalog exists, CREATE DATABASE throws, so a second run breaks. I'll ask SELECT DB_ID(@catalog) on the same master connection before creating. I pass the name as a parameter instead of building it into the string the way the CREATE text does. DB_ID returns NULL for an unknown name, which ExecuteScalar returns as DBNull, so anything other than DBNull means the catalog exists.

In that case I return 0 right away, so the script is not run either. That is deliberate: the script is written for a fresh catalog, and rerunning its batches against a populated one would probably fail or duplicate objects. I'll update the header comment to say this. Callers elsewhere probably still need a look to confirm they expect that skip. A test should run the tool twice against the same catalog: the second run exits 0 and does not execute the script again.